Call sites across the game scripts reach singletons through the long form `SingletonBehaviour<VehicleManager>.instance`, `SingletonBehaviour<ShopController>.instance` and so on. It is noisy, hard to scan, and inconsistent with places that already write `GameManager.instance`. The goal is the shorter `ClassName.instance` form everywhere, including continue, resume and restore-purchases in the GUI controller, with no change in behaviour.

Today `RestorePruchases`, `ShowContinue` and `ResumeFromContinue` in `GUIController` name the generic base explicitly, for example `SingletonBehaviour<VehicleManager>.instance.currentVehicle.SoundOff()`. Because each manager probably derives from `SingletonBehaviour` closed over its own type, `instance` is an inherited static member. `VehicleManager.instance` therefore binds to exactly the same member of the same closed generic type, so the shorter spelling is a pure readability change. I prefer it to caching the singletons in local fields or adding a using alias. Caching could return stale references after scene reloads. An alias just moves the noise around. The shorter form also matches lines nearby that already use `GameManager.instance`.

The one thing I need to verify is the premise for each type: `ShopController`, `VehicleManager` and `TouchSteering` should each derive from `SingletonBehaviour` of themselves, and none should declare its own `instance` member that would hide the inherited one and silently change which object is returned. The same rewrite goes into `GameManager` (including its bare `_instance = this`), `AdsManager`, `BaseVehicle` and `ShopButtons`, so the codebase ends up consistent. There is no new logic to unit-test. The checks are that the project compiles and that pause, continue/resume, crash respawn and restore-purchases still work as before in play mode.